File > Open opens every chosen file as it is. A template does not start a new document, a PDF is never offered for conversion, and an Apple iWork file gets no clear message saying it is unsupported. Files chosen in the Open dialog should be handled by their kind.

Today the view model's async Open builds the filter from FileOpenExtensions and asks OpenFileSelector (backed by LastOpenedDocumentStore) for a path. It then awaits OpenFile directly and returns false on cancel. The window's Open binding wraps all of this in RunFileOperation. Because the open happens inside the view model, the handling by kind in the window never runs. That handling shows message boxes and uses window virtuals such as ShouldConvertPdf.

I plan to shrink the view model method to PickFileToOpen, which returns the path or null on cancel. The window then passes the path to OpenDocumentFile. I prefer this to passing callbacks into the view model, because dialogs and per-application choices belong to the window. On cancel, nothing should happen. Other callers of Open still need a look. Tests should check that cancelling yields null, that templates go to OpenTemplate, that a PDF with conversion off opens as it is, and that iWork files only warn.